In the item report print form, the private routine that sends the report to the printer is named with a `sub` prefix even though it is a Function that returns whether printing succeeded. The misleading name makes callers look like they are ignoring a result or calling a Sub. It should be named according to the project's convention for functions, with no change in behaviour.

`sub印刷` is declared as a Private Function returning Boolean. It sets the printer name from `gstrPrinterNm` when that value is non-empty, then calls `mrptOut.Document.Print()`. Its doc comment says it shows a message and returns False when it cannot print. Both callers are in the same form. The 即印刷 case calls it and closes the form without checking the result. The other print branch tests its return value before showing the completion message 25. Other routines here, such as `gobjCommDB.FncGET_MSG`, use an `Fnc` prefix for functions that return a value, so `sub` misrepresents what this routine is.

I'm renaming it to `Fnc印刷` and updating both call sites in this form. It is Private, so nothing outside the class should reference it. I'll still search the project to make sure no other print form shares the name through copy and paste. The body, the return logic and the discarded result in the 即印刷 branch all stay exactly as they are, because this is only a rename. There is nothing new to test beyond confirming that the project builds and that both print paths still print and show the same messages.